The player car's driving module hard-codes its tuning numbers: the raw-to-real speed factor 2.2 appears in several places, the minimum speed is an unexplained raw value of 6.8181815, the nitro cooldown is a literal 20, and the nitro boost divides by a literal 10. The gearbox and the traffic cars carry the same kind of copies. Tuning speed or nitro therefore means finding and editing every copy by hand, and any copy that is missed lets the systems drift apart. These values should be set once, in shared game data, and the car's behaviour should not change.

Right now the module converts between raw and real speed by multiplying or dividing by 2.2. It does this in getRealDrivingSpeed and in the auto-throttle check, which compares RawDrivingSpeed against cruisespeed / 2.2 + 0.2. The floor _minRawSpeed is 6.8181815, which is probably a real minimum of 15 already divided by 2.2. When nitro fires, the module sets nitroCdTimer to 20. The boost ceiling uses nitroTimer / 10, so a full timer gives a factor of 1.5. None of these numbers says what it means, and the gearbox repeats the 2.2 in its own local variable.

I'll point every use at shared GameData values: rawToRealSpeedMultiplier, playerMinSpeed, nitroCooldown and nitroDuration. The gearbox and traffic cars are moving to the same source. For the minimum speed I'll store it in real units and derive the raw value, rather than keep a second magic raw constant. Then it stays correct if the multiplier is ever retuned. The boost divisor is really the full nitro duration, so naming it nitroDuration states that a full timer gives the full 0.5 extra. This only keeps behaviour identical if GameData holds 2.2, 15, 20 and 10, so I need to check those values. The divisions must also stay floating-point. The file may need a using for the GameData namespace, as the other files get one.

While I'm here, I'll drop the (int) cast on CurrentRawGear when indexing GearRatios. That only compiles unchanged if CurrentRawGear converts implicitly to int, probably because it is a byte. I still need to check that. The index is still assumed to be valid during gear changes, and I'm not adding any guard.

Tests should check that the car still behaves the same. A raw speed of 30 should read as a real speed of 66. The minimum raw speed times the multiplier should give playerMinSpeed. The throttle should switch on just below cruisespeed / 2.2 + 0.2. Triggering nitro should set the cooldown to 20. A nitro timer of 10 should raise a 30 ceiling to 45.